Code declared inside the `Windows.*` namespaces (Windows.Devices.Sensors, Windows.UI.Xaml.Controls, Windows.Storage.* and others) cannot reliably use a plain `System.` prefix. Inside any namespace under `Windows`, the name `System` can bind to the sibling `Windows.System` namespace instead of the .NET `System` namespace, which leads to confusing compile errors or wrong lookups. Every `Windows.*` namespace block across the projection sources should let a bare `System` mean the .NET root namespace, consistently and with no per-call-site workarounds.

Each `namespace Windows.Devices.Sensors { ... }` block in this file starts straight with the runtime-class attributes, which are written fully qualified (`global::WinRT.WindowsRuntimeTypeAttribute`, `global::WinRT.ProjectedRuntimeClassAttribute`, `global::WinRT.ObjectReferenceWrapperAttribute`). That works because of `global::`. But C# looks up a simple name outward through the enclosing namespaces before the global one, so inside `Windows.Devices.Sensors` the identifier `System` is found as `Windows.System` first. Any member that says `System.IntPtr`, `System.Runtime.InteropServices...` and so on probably binds to the wrong namespace or fails to compile. Hand-written or generated members in these blocks are likely to use that short form, so the trap is real even where the current lines avoid it.

Rewriting every reference to `global::System.` would fix it, but it touches a lot of code, is easy to miss, and breaks again the next time someone writes a bare `System.`. A namespace-scoped alias, `using System = global::System;`, placed as the first member of each namespace block, shadows the outer `Windows.System` for everything in that block and needs no change to member bodies. It has to go inside each block, not at file top, because a top-level using does not beat a name found in an enclosing namespace. This file has several separate blocks for the same namespace, and each one needs its own alias, since a using directive only covers the block it sits in.

The same alias goes into the other `Windows.*` and `ABI.Windows.*` files, including file-scoped namespace files that already have `using System;` and blocks that have `using global::System;`. Those pairings still need a compile check to make sure the alias and the existing directives don't clash. A test should build a type inside a `Windows.*` namespace that uses a bare `System.` reference and confirm it resolves to the .NET type.